The professor's brain-machine mission has no end-to-end play test. Its steps are taking the mission from the professor, carrying two brain chips and the blue gear onto the machine's tray, and pulling the machine's lever. Nothing checks that this sequence, played through real input, activates the start objective, completes the mission and makes the machine visibly start thinking. The mission depends on the professor's first game being done, so the test must also cope with that state. A regression anywhere in the chain would go unnoticed.

The game tests in this class already drive the player with helpers such as Talk, Pick, EndTalk and Reach, along with GameRun and InputFeed, and assert on mission and wardrobe state. The brain machine mission, "mission.brain_machine", has no coverage. It is offered by "npc.professor_brain", but only after "mission.first_game" is completed. I want one test that plays it the way a player would.

First the prerequisite. Tests in the class may share a scene or run in any order, so I can't assume the first game's state. If it isn't completed, I take it through the same dialogue choices and then publish an ActivityPassedEvent for "activity.academy_coins" with "CompleteMiniGame", the way a finished round reports. Playing the minigame itself isn't what this test is about. Then I talk again and assert that the brain machine mission is Active.

For the items I deliberately use real mouse input rather than a shortcut like calling the tray's accept method. The point is to cover grabbing and dropping. For each of the three ids I wait until an active Grabbable with that InteractableId exists, since chips may spawn when the mission starts, and step to 0.9 units from it. I press, release and press again, which probably matches how picking up is toggled. I wait for IsHeld, then walk to the machine's "TraySlot" child and wait until the item is destroyed or deactivated, which is how the tray probably consumes it. The two chips share an id, so each pass looks the item up fresh. I find the PowerBox by its "object.brain_machine" id with Single, so a duplicate in the scene fails loudly.

After all three items the "start" objective should be active. Then I reach the machine, tap E, and wait for the mission to complete and for "Brain/Thinking" to become active. That pins both the state change and the visible result. The child paths are assumptions about the prefab, and I'll check them there.